Several engine test classes each carry their own copy of the same helpers: the web-service manager accessor, a wait-until-condition loop, and a wait-for-requests-to-finish routine. The copies have drifted slightly. I want one shared definition that WebServiceTests and the others use, so a fix lands everywhere at once.

In WebServiceTests, the static Web property calls Booted.Ensure and returns IHWebserviceManager.Instance. Until steps EngineHost for up to seconds*30 frames, stopping early once the condition holds. Settle asserts that Until sees Connection.PendingRequestCount and openConnections both reach zero, then steps two more frames. CampTests and NguiScreenTests carry near-identical copies, and MenuTests carries a Web without Ensure. I am giving Booted public static Web, Until and Settle with the same behaviour and importing them with "using static Game.Tests.Booted". A base-class approach doesn't fit, because MenuTests is not an EngineTest.

Connection in WebServiceTests stays, since other tests use it. Its getter now resolves Web through the static import. A static import also brings Booted.Camera into scope, so Camera.main in CampTests is probably ambiguous and needs the full UnityEngine.Camera name. Tests should still pass unchanged: the settle timeout and the frame counts stay the same.